The full-setting getter in Magic.Visual copies the cached `_isFullSetting` into throwaway locals (`cachedValue`, `fullSetting`) before each check. That makes a simple memoized flag hard to read. Please tidy the getter so it reads the cached field directly, with no change in behavior.

Today the getter copies `_isFullSetting` into `cachedValue` and checks `HasValue` on it. If that is empty, it computes the AND of the eight enable flags (`enableLensFilter` through `enableFluid2D`) and stores it. Then it copies the field again into `fullSetting`, returns false if that has no value, and otherwise returns `GetValueOrDefault()`. The locals add nothing. They only snapshot a field that is read and written in the same getter. I'll read `_isFullSetting` directly in both `HasValue` checks and in the return.

Behavior stays the same. The value is computed once on first read, and later toggles of the enable flags are still ignored until `_isFullSetting` is cleared, as the comment says. The second `HasValue` guard can't fail once the assignment has run, but I'll keep it so the rewrite stays a pure cleanup. Dropping the snapshot could matter if another thread cleared the field between reads, so concurrent access probably needs a look. A test should check that the first read matches the AND of the flags and that toggling a flag afterwards leaves the cached result unchanged until the cache is cleared.